The binding classes for the reader API do not build. Their generated member bodies invoke Java methods through the JNI peer-members tables, and those calls pass argument pointers, which C# only allows in an unsafe context. Make these wrappers compile without changing their public API.

The wrapper methods invoke Java through `_members.InstanceMethods`, for example `InvokeVirtualInt64Method`. Those invoke methods take a `JniArgumentValue*` for arguments. One `Ugi` getter currently declares its argument holder as `JniObjectReference[] __args = null`, which is not the parameter type the invoke call takes. Declaring pointer locals, and probably the `stackalloc` buffers in methods that have parameters, needs an unsafe context. Marking every method unsafe would mean editing dozens of members. So I am putting `unsafe` on the class declarations instead: `UgiTag`, `UgiFirmwareUpdateInfo`, and both partial parts of `Ugi`. For a partial class the modifier is only needed on the part that uses pointers, but I will mark both parts of `Ugi` for consistency.

The project also has to allow unsafe code in its build settings. That setting and the remaining binding classes still need a look. A successful build with unsafe blocks enabled is the main check. A device-level test should confirm that the reader id still comes back as a full 64-bit value and that `UgiTag.Epc` still resolves.